The Android binding for Azure Notification Hubs cannot be used from C# as it stands. There is no public way to create a `NotificationHub`, the `ConnectionString` and `NotificationHubPath` properties are read-only, and the core operations are unreachable: `Register`, `RegisterTemplate`, `RegisterBaidu`, `RegisterBaiduTemplate`, `UnregisterTemplate` and `UnregisterAll`. An app cannot register a device for push notifications at all.

Please expose these members with the same signatures and behaviour as the Java library. Tags should be passable as a variable argument list. Subclasses should also be able to override the operations.

The `NotificationHub` class already holds a lot of plumbing. There is the cached constructor id `id_ctor_Ljava_lang_String_Ljava_lang_String_Landroid_content_Context_`. There are static method-id fields for `register`, `registerBaidu`, `registerBaiduTemplate`, `registerTemplate`, `unregisterAll` and `unregisterTemplate`. The `cb_*` delegate fields and their `Get…Handler` factories exist for Java-to-managed callbacks. Yet nothing public sits on top of them. The `ConnectionString` and `NotificationHubPath` properties have getters but no setters, even though the class carries `id_setConnectionString_Ljava_lang_String_` and `id_setNotificationHubPath_Ljava_lang_String_`. The result is a type a user can only receive, never build, and whose main operations cannot be invoked.

The fix is to write the missing members in the same shape as the getters that already work. Each one resolves its method id lazily from `class_ref` and caches it in the existing static field. It converts string arguments with `JNIEnv.NewString` and releases them in a `finally`. It then branches on `GetType () == ThresholdType`. When the object is exactly `NotificationHub`, a normal virtual call is made. When it is a managed subclass, the call is nonvirtual against `ThresholdClass`. That branch matters. If a subclass overrides `Register` and calls `base.Register`, a plain virtual call would go back into Java. Java would then dispatch to the override again, and the call would recurse. I keep the members `virtual`. Their `Register` attributes must name exactly the existing handler methods, such as `GetRegister_Ljava_lang_String_arrayLjava_lang_String_Handler`, so that Java can reach managed overrides through them.

The constructor follows the activation pattern. It chains to the base with `IntPtr.Zero` and `DoNotTransfer`, and returns early if `Handle` is already set. That case arises when Java created the peer and the managed side is only being attached. Otherwise it calls `JNIEnv.NewObject` with the path, the connection string and the `Context`, and adopts the result with `TransferLocalRef`. Its `Register` attribute carries an empty connector, since constructors are not overridable callbacks.

For the tag varargs, I use a C# `params string[]` parameter so callers can list tags naturally, matching Java's `String...`. The array is converted with `JNIEnv.NewArray`. After the call, and only when `tags` is not null, I copy it back with `JNIEnv.CopyArray`, then delete the local ref. A null `tags` argument must not crash the copy step, which the null guard handles. Whether `NewArray` of null yields a null Java reference, and whether the Java side accepts that, still needs a look. Register results come back through `GetObject<Registration>` or `GetObject<TemplateRegistration>` with `TransferLocalRef`, so no extra local refs leak.

This is not isolated to one class. `Registration` also needs its protected `AppendNodeWithValue` and `AppendTagsNode` surfaced, and its subclasses need `AppendCustomPayload` and `LoadCustomXmlData` overrides that call straight into Java. A sealed `ConnectionString` type is also needed, with a static `CreateUsingSharedAccessKeyWithListenAccess(URI, String)`. Without it, users have no convenient way to build the connection string the new constructor expects. I should check that the metadata transforms no longer drop these members, or they will disappear again on the next binding build.

Tests should pin down several things. Constructing a hub with a path, a connection string and a context should give a non-null handle, and the getters should return those values. Each setter should round-trip through its getter. `Register` and `RegisterTemplate` should work with no tags, with several tags, and with an explicit null array, without crashing or leaking. A managed subclass that overrides `Register` and calls `base.Register` should reach the Java implementation once and not recurse. `UnregisterTemplate` and `UnregisterAll` should accept their string arguments and complete.